The rain radar share path in the weather card code is hard to follow. Its variable names don't say what they hold: `currpos` holds an image view, `rainmap` holds a map style, and `rainlink` holds a file name. The map-style preference is compared against the bare numbers 1 and 2. I'd like this code to read clearly, with names that match their contents and named map-style values instead of magic numbers. The shared radar file name and behaviour must stay exactly as they are now.

When the rain radar card is shareable, it gets the current image view from `rainradaradapter` and reads `mapstyle_key` with a default of 1. If the value is 2, it uses "satellite" as the style. It then builds a name from "live", that style, an underscore and a `ddHHmm` suffix taken from the rounded UTC time. It passes the name, city and style to `downloadHelper.Download`. The logic is fine, but the names mislead. `currpos` is not a position, `rainmap` is a style rather than a map, and `rainlink` is a file name rather than a link. The numbers 1 and 2 only make sense next to the comment above them.

I'll rename these to `currentImageView`, `mapStyle` and `fileName`. I'll also replace the literals with the map-style values from `PreferenceUtils`, casting them to int because the preference is stored as an int. I need to check that the default member is 1 and the satellite member is 2. If either differs, stored preferences would be read differently. The density lookup also holds on to `MainDisplayInfo` for no reason, so I'll read `Density` directly. The comments already say what happens to the card height, so I won't change that logic here.

In the same spirit, the marker view's `rainformat` and `ru` become `rainUnitText` and `rainUnit`. Any test should pin down the file name: "live_" plus the suffix for the default style, and "livesatellite_" plus the suffix for style 2. The same style string should still reach `Download`.